The Options drop-down on the on-screen sequence toolbar misbehaves. When the toolbar sits at the bottom of the screen, the drop-down does not fit. It takes on the drop-down's own larger font, so the options grow past its edge and the screen's. Each time it opens it should appear above the Options button, stay fully inside the screen's working area, and use the toolbar's font. Reopening it should show the same drop-down, and closing the toolbar should dispose it. Today the drop-down is left behind, and at exit its finalizer ends the program.

The on-screen toolbar for a McSeqView hosts a SeqOptions control, reached through the non-public rbSeqOptions property, inside a ToolStripDropDown that the ButtonOptions button opens. That host has three faults. It keeps the drop-down's own font, which is larger than the toolbar's, so the SeqOptions content grows past the drop-down's edge. Near the bottom of the screen the drop-down is not kept inside the working area. And it outlives the toolbar, so its finalizer runs at exit and ends the program. The fix belongs in McOnScreenSeqToolbar's handling of the Options button. I still need to check exactly where it builds the host and whether it builds one per click.

The plan is one drop-down per toolbar. It is created on first use, shown again on later clicks, and disposed when the toolbar closes. Building a new drop-down on every click would avoid the reuse question, but it would leave more orphaned drop-downs for finalizers to find, and that is the very failure at exit. The content should take the button's font instead of whatever the drop-down sets. The drop-down should also open upward when there is no room below, so its bottom stays at or above the button's top on the screen. The Count/Size panel's Count drop-down is probably being fixed the same way, since its test checks some of the same points, so a shared approach may be worth it. I still need to look at how that panel opens its drop-down before assuming they can share code.

For the test I make the toolbar the custom type through the McSeqView settings, and I restore the earlier value in a Finally so other tests are unaffected. I show a three-frame sequence and fake a mouse move on the view control so the on-screen toolbar appears. Then I move the toolbar to the left edge of the working area with its bottom on the area's bottom, which is the edge case that matters. I press ButtonOptions by invoking OnClick through reflection.

The test then checks these points. The SeqOptions parent is a ToolStripDropDown. The drop-down's bounds lie inside the working area, and its bottom is at or above the button's screen top. The options' font equals the button's. After the drop-down is closed and the button clicked again, the parent is the same drop-down. After the toolbar is closed, both the drop-down and the options are disposed. The check for a toolbar's finalizer at exit already exists as its own test.